Two test fixtures each start an `sh -c` process to prepare folders and links: one through its own private helper, the other by building the process inline. The logic should live in one shared place in the test helpers so both fixtures use the same code and future tests can reuse it.

Right now the camera fixture carries a private static Sh(folder, command). It builds a ProcessStartInfo for "sh" with "-c \"" + command + "\"", sets WorkingDirectory and UseShellExecute = false, and waits for the process to exit. It uses this for mkdir/ln setup and for the rm -rf cleanup, which Mono's Directory.Delete can't do under MONO_IOMAP. The reporter fixture repeats the same ProcessStartInfo pattern inline to symlink log-command into Wizard/RapidReportCreator.exe. I'll move the helper, unchanged, into the Ui helper class as public static Sh, next to Field and NewFolder. That class already holds the shared test utilities, so it is a better home than a new class or a copy in each fixture.

Both fixtures then call Ui.Sh and no longer need their System.Diagnostics imports; the Ui file gains one. Behaviour must stay exactly the same, including the double-quote wrapping. Commands may contain single quotes and $(...) but must not contain double quotes. The exit code is still ignored. Existing tests that create and remove the Z:\ folder and the symlink should keep passing.